The child schedule page shows only the calendar. When a parent picks a day, nothing tells them what that day's status means, for example "Closed for a training day". Above the calendar, show one line with the selected day's status description. Hide it when the status is unknown, and keep the existing action when the line is tapped.

Right now the view's constructor builds Calendar, sets its EventTemplate to a ScheduleGroupTemplate, and makes Calendar the whole Content. The selected day's description lives on ChildProfileViewModel as SelectedDateStatus, and the XAML layout of ChildScheduleView already shows it. This code-built view does not, so I add a Label above the calendar in a StackLayout. The view model sits on an ancestor, so I bind through a RelativeBindingSource with FindAncestorBindingContext on ChildProfileViewModel rather than rely on this view's own BindingContext. A DataTrigger on SelectedDateStatus.Status equal to ScheduleDayStatus.Unknown hides the label, so an unknown day shows no stray or stale text. The description may be long, so I cap it at one line with tail truncation. A TapGestureRecognizer wires the label to the existing DescriptionLabel_Tapped handler.

A test should select a day and wait for its description text, such as "Closed for a training day", to appear. It should also check that a day with an unknown status shows no label, and that tapping the label still reaches the handler.